The canvas that scales and aligns its content against a reference size no longer builds under WPF. It relies on CompositeTransform, a Silverlight type that WPF does not have. Group containers must keep their current behaviour: each Scaling mode (Complete, FillUniform, Proportional, ProportionalVertical, ProportionalHorizontal, None) and each ContentAlignment must still produce the same scale and offset. The neighbouring controls that serialize or report this transform are being ported at the same time. All of them must agree on one transform shape so that saved layouts and page transforms still line up.

ApplyScaling and ApplyContentAlignment in GroupContainerCanvas read RenderTransform as a CompositeTransform and set ScaleX, ScaleY, TranslateX and TranslateY directly. When the render transform is of another type, the cast returns null. ApplyContentAlignment then returns early. I still need to check whether ApplyScaling has a similar guard in the part between the ratio calculation and the switch, because the switch dereferences tr. The scale ratios come from ActualWidth and ActualHeight against ReferenceSize. Alignment offsets are computed from the scale that was just set, so scaling has to run before alignment.

The cause is simple: WPF has no CompositeTransform. The nearest equivalent is a TransformGroup that holds a scale and a translate as separate children. Valrotia.Helper already has extension methods that treat a TransformGroup this way: Get/SetScaleX, Get/SetScaleY and Get/SetTranslateX, Get/SetTranslateY, plus InitializeAsCompositeTransform. The sibling control's ToCompositeTransformString, ParseCompositeTransform and IControlContainer.GetTransform are moving to the same TransformGroup shape. This canvas must write the transform in that same shape, or those readers would find nothing to read.

I could replace the whole thing with a single MatrixTransform or a ScaleTransform plus a separate offset. That would make the arithmetic trivial, but the neighbouring code reads and writes the four components separately, and GetTransform expects a TransformGroup on GroupContainer. Keeping one shared composite shape means every call site changes in the same mechanical way: property assignments become setter calls and reads become getter calls. The formulas stay exactly as they are. I will also update the class summary and the comment in ApplyScaling so they describe a composite TransformGroup.

There are edge cases. The helpers act only on the first child of the matching type, so a group holding two scale transforms would have only the first one changed. The order of the children matters as well. A composite transform applies scale before translate, and I expect the initializer to add the TranslateTransform last. Whatever assigns GroupContainer's RenderTransform, whether the template, XAML or a constructor, must now create a TransformGroup set up as a composite. If it still creates a plain transform, the cast quietly yields null and nothing is scaled or aligned, so that assignment needs a look. I also want to confirm what the setters do when the expected child is missing, and whether they add it or fail silently. When ReferenceSize is empty or has a zero dimension, both ratios stay at 1.0 and behaviour does not change.

Other work comes with this. Valrotia.Helper gains a small factory that returns an identity composite TransformGroup. That replaces every former new CompositeTransform(), including the identity value returned by GetTransform when there is no container yet. This file needs a using directive for Valrotia.Helper. Leftover Silverlight-only usings and extension calls in sibling controls are being cleaned up at the same time, but those are not this file's concern.

Tests should use the worked examples in the comments. With width and height ratios of 2.0 and 1.5, FillUniform must give 2.0 on both axes and Proportional must give 1.5. With an 800x600 canvas, a 400x400 reference and a scale of 1.5, Center must give a TranslateX of 100 and a TranslateY of 0. A round trip through the serializer should also be checked: a null transform must still write "1;1;0;0", and parsing must restore the same four values into a TransformGroup that this canvas can then adjust.